The DOM view test checks that a created attribute belongs to the document that created it, but it never checks the attribute's children. In DOM Level 2 Core, an attribute with a value has a single text child, so `childNodes` on an `Attr` should reflect that. The test should pin this down so that a regression in attribute child nodes gets caught.

The test builds one object array inside the view callback and compares it with one expected array. At present it creates an attribute with `created.createAttribute("b")` and only asks whether its `ownerDocument` is `created`. That says nothing about the attribute's child list. Under the DOM Level 2 model an `Attr` is a node whose value is held as text children, so an attribute whose value is "v" should report one child. I'm not sure how the project's `Attr` implements `childNodes`, whether it is backed by the value or always empty, so that still needs a look. Either way, the test should state the expected behaviour.

I'll keep the created attribute in a local, `valued`, set its `value` to "v", and use it for both the existing `ownerDocument == created` check and a new `valued.childNodes.length`. Reusing one attribute keeps the array compact. The new entry goes right after the owner check, so the expected array needs `1ul` at the same position. The other checks that share the array, such as `createdText.splitText(1).data` and the polygon points, keep their order. The ulong literal matters because `Assert.Equal` on object arrays compares boxed types.